The plot-data loading routine and the two grid click handlers use scratch variable names such as test, test_count, test3 and test_i. These names say nothing about what the variables hold: the raw config string being parsed, an item count, a peak's source number, a scan position, or a grid column name. That makes the marker and peak parsing hard to follow and easy to get wrong when someone edits it. I want those locals renamed to names that describe their contents. Loading, parsing and click behaviour must stay exactly as they are now.

The loader reads a CfgFile and fills the measurement, the marker list and the peak list. One string local, test, does several jobs. It first holds the selected limit line names (LLBS1, LLBS2) and the transducer name, and then the RBW2 value. Inside the marker and peak loops it holds the raw semicolon-separated record, which is consumed piece by piece with Substring and Remove. Later it holds each lossgain name. Beside it, test_count holds the MarksCount, PeaksCount and LossGainsCount values. test3 holds the first field of a peak record, which goes into the first argument of the Peaklist.Peak constructor. test_i is the index that cycles through temp_markerlist so markers are added in Index order. The two CellContentClick handlers also use a local called test for the clicked column's Name.

The names look like they were left over from experimenting, and the reasoning stops there. No behaviour is wrong. The problem is that a reader has to trace each use to learn what test means at that point. The peak parsing is the worst case, because test3 gives no hint that it is the peak's leading integer field.

I will do a pure rename and keep the single reused string variable. Splitting it into separate locals for limit names, transducer name, record and lossgain name would read a little better. It would also add more declarations to a method that already declares everything at the top, and the risk of an accidental behaviour change would go up. All these uses have one thing in common: each value is a config entry read by getValue_String. So I name it entry. test_count becomes count, since it is always a count read from the file. test_i becomes pos, a position in temp_markerlist. test3 becomes source. I take that from how the value is used as the first Peak argument, not from the Peak definition, so that name choice probably needs a quick check against the Peaklist.Peak constructor. In the handlers, test becomes columnName.

Edge cases are mostly about not changing semantics while renaming. The while loop that wraps pos back to 0 when it reaches temp_markerlist.Count must keep exactly that comparison and reset. If no marker's Index matches the next slot, the loop already spins forever today. I am not touching that here. The optional FinalMeasure field is still parsed inside a try with an empty catch, and is_FinalMeasure still defaults to true. The trailing remainder of each record, taken with Substring(0, entry.Length), stays the comment/label argument. I must make sure no renamed identifier clashes with anything else in scope. Count is a property on lists, but count as a local is a separate name. pos, source and entry are not declared elsewhere in these methods as far as the declaration block shows.

Nothing outside these methods refers to these locals, so no other file needs to change. Still, I will check that the rename leaves every use consistent, so that none of the old names remains and none is half-renamed inside the parsing chains.

A test should load a sample plot-data set file with several markers stored out of Index order and peaks both with and without the FinalMeasure field. It should then assert that blMarker is ordered by Index, that ReferenceMarker is set, that each peak's first field, frequency, level, levelf, FinalMeasure and trailing text match the file, and that lossgains, limit lines, transducer and RBW2 are selected as before. Clicking the IsRef and FinalMeasure columns should toggle the same way as now.